When the start-up tips were never shown, no tip is selected, and pressing "Previous tip" then misbehaves instead of showing a tip. It should show the last tip, matching how "Next tip" shows the first, so tip navigation works whether or not tips appeared at start-up.

NavigatePreviousTipExecute takes the current position from Tips.IndexOf(SelectedTip) and wraps to the last tip only when that index is exactly 0. Its comment assumes SelectedTip is always one of the items. That is not true when the start-up tips were skipped: SelectedTip is unset, IndexOf returns -1, and the wrap check fails. The code after the check probably steps back from -1, which gives a position outside the list rather than a tip.

I could add a separate null check for SelectedTip, but widening the condition to index <= 0 covers both the first tip and the "nothing selected" case in one branch. It also gives the behaviour I want, the last tip, mirroring Next. The comment needs rewording because its old assumption no longer holds. The fix still assumes Tips is not empty, and the comment keeps saying so. A test should build a data object with two tips and no selection, with "First" and "Last" as headings, run NavigatePreviousTip, and assert that the selected tip's heading is "Last".